The message form that shows the uptime log works, but the code that sets up its framed text panel is very hard to maintain. Every panel property, such as the drawing style, the content control, header height, caption, body colour, text colour, header colour and border colour, is set through a call whose name is unclear. Both constructors also make an extra call on the form, with an unclear name, before building it. The panel's configuration should read plainly at the call site, and each constructor should simply build the form. What the user sees must not change.

Both constructors of UpSoftMessageForm call YuaJYCGstKEJeMbdP9H(this) and then StartForm(). The overload that takes an UpTimeLog relies on StartForm running before it touches comboBox and richTextBox, as its comment says. Inside the control setup, unPanel is configured through calls such as uHtKAOkrEp, dy1XRDae8n, alJXxBdye5, zQcKW0IwBt, atSKnVaKT6, mpEXFFK0vM, naqXfb0Hhd, IGpKzBs8Y4, WcJXsDYaqH, mrqXyjDPhn and KY8Xd8hZu2. I can only tell what each one does from its argument. A DrawStyle.Line value is a render mode, the rich text box is the content, PanelState.only_line is a state, the zero is a header height, the empty string is a caption, and the four colours are body, text, header and border. The two boolean calls are the least clear. One appears to be about skipping children and the other about rendering them.

I want the form to use setters whose names say what they configure, and I want each constructor to call only StartForm(). Renaming at the call site keeps every argument and the call order exactly as they are. That ordering matters: the content is assigned before the rich text box goes into unPanel.Controls, and the state is set after it. The layout comment depends on the numbers staying fixed. The rich text box sits at (1,1) with size 632x398 inside a 634x400 panel, which leaves a one-pixel frame for the line border. Rewriting the panel setup as property assignments or a single configuration object would read better, but it would also mean reworking the panel type itself. I would rather keep this to names and leave the behaviour alone.

Other code has to change with this. The panel class needs public setters under the new names, probably including CaptionPanel. Its defaults probably move into a plain instance constructor that sets the header height, render mode, colour swatches and a resize handler. ColorSwatch needs to accept an alpha-carrying Color, so that the Color.FromArgb values passed here convert cleanly. I still need to check whether the dropped YuaJYCGstKEJeMbdP9H does anything StartForm depends on, and whether anything else calls it. If nothing does, it becomes dead code.

A test should build the form through both constructors and check the resulting panel. It should have header height 0 and an empty caption. Its body colour should be (250,250,250), its header colour (240,240,240), its border colour (180,180,180) and its text colour black. Both child-rendering flags should be false. The rich text box should be its child at (1,1) with size 632x398, and the panel should be at (12,82) with size 634x400. For the UpTimeLog overload, the test should also confirm that the log's time is set to one day before now, and that this runs without touching controls that do not exist yet.